In Charge Account Transaction Transfer, after Get Data lists one patient's charges, picking a different patient leaves the old list on screen. If the user then presses Select All and Transfer, the earlier patient's charges can be moved onto the newly chosen patient's billing addresses. The list and its total should stop showing the earlier patient's charges as soon as another patient is picked. That way a transfer only ever acts on rows fetched for the patient currently selected, and a charge never ends up on another person's charge account.

Today, leaving the patient search box (txtPatienName_Leave) checks that the Tag holds a billing record that is neither empty nor "0" and that the box has text. If so, it reloads the From and To address combos through FillPatientBillgAddressFrom and FillPatientBillgAddressTo. It never touches dgvSearch or lblTotalRx. So the rows Get Data loaded for the previous patient stay in the grid, and the total label keeps its old value. The combos now belong to the new patient, but the grid still belongs to the old one. That mismatch lets Select All plus Transfer probably move the old patient's charge onto an address of the new patient.

The fix I want sits at the moment the patient changes. Inside the same guarded branch that reloads the combos, I set dgvSearch.DataSource to null and clear lblTotalRx.Text before filling the combos. I could instead have btnTransfer check that each selected row belongs to the billing record in cmbFrom. But that leaves a misleading list on screen and needs a row-to-patient check I would have to confirm the grid data supports. Clearing the list where the patient actually changes keeps the screen honest, so the user simply has to press Get Data again. I also update the summary comment so it says the earlier patient's list is cleared.

Edge cases follow from the existing condition. An empty or "0" Tag, or an empty text box, still leaves everything as it was, grid included. That matches the current rule that such a leave changes nothing. Leaving the box again with the same patient also clears the list, because nothing compares the new Tag with the old one. That costs one extra Get Data and is harmless. With the grid empty, Select All selects nothing, so Transfer should take its existing no-selection path.

Nothing else seems to need changing. The combos are filled exactly as before, and Get Data and Transfer keep their logic. I should still check whether other code reads dgvSearch while its DataSource is null, for example a selection or formatting handler.

The test drives the screen through the ProcessRx menu. It creates two charge-account patients, gives the first one address and the second two. It posts a copay to the first patient's charge account through SetCopaytoChargeAccount. It runs Get Data for the first patient and asserts one row. Then it switches the search box to the second patient and moves focus to dtpFrom so the Leave handler runs. It asserts the grid now has zero rows. It sets the second patient's From and To addresses and presses Select All and Transfer. Finally it asserts the only message is "No Record Selected" and that RX_ChargeAccTransaction still holds the first patient's billingid for that rx.